The sales-report handlers and several other Application files carry a block of `using` directives for namespaces they never use: customer, employee, position, quick-sales, Cari and similar. This clutters the files and hides their real dependencies. Only the imports each file actually needs should remain.

The handler builds the per-user sales report. It loads stock-movement rows, filters them to the range, groups them by the recording user and sums their discounted amounts. Its header still imports BnplCustomerList, CustomerListByAgent, GetEmployee, GetEmployees, GetPositions, QuickSalesReport.GetInvoices, Stokces.Models and Domain.Entities.Cari. Nothing in that logic probably refers to those namespaces. The same block appears almost word for word in the request and response files of the sales reports, so it was probably copied from file to file. Other feature files have the same problem with different namespaces.

I will delete only the unused directives. I will keep Domain.Entities, Domain.Entities.Stock, Persistence and FluentValidation, which the handler relies on. I will not reorder or otherwise clean up the rest of the file.

The risk is a type or extension method that is actually resolved through one of the dropped namespaces. I still need to check this, including anything in the file outside the header. A clean build is the real test. The existing sales report tests should still pass with unchanged results.